Exporting all subdivisions from the data-entry form misbehaves. When the form is opened a second time, its region list probably still holds entries from the first opening, so the single-region visibility check can come out wrong. An entry whose text has no numeric code is still taken as a code. Export should rely only on the form's own regions and period.

On load, `STAT_VV` passes `g_vv_a_REG` to `VV_A_Reg` as it stands and then checks `g_vv_a_REG.GetUpperBound(0) = 0` to decide whether the menu item shows. Because I don't clear the array first, a second opening probably starts from the previous contents, and the count and the export source come out stale. Resetting `g_vv_a_REG` to Nothing right before the call is the smallest fix; `VV_A_Reg` itself still needs a look to confirm it builds onto what it is given. In the routine that scans `a_Form`, the loop leaves `s_Cod` holding the last entry's text when no entry has a numeric code. The check after the loop only tests the length, so that text still becomes `a_Vib(0)`. I'll require `IsNumeric` there too, matching the loop's exit test, and update the comment.

The export handler has to read `g_vv_a_REG(0)(0)` and the form's own `Txt_YYYY`/`Txt_MM` instead of the main `STAT` window's fields. A test should open the form twice and check the grid row headers, the visibility and enabled state of `Menu_ExpPodrALL`, and the files exported each time.